The constructor of the app detail form in Valnotix.NewClient, frmDetailApp, is harder to read than it should be. A local variable with the one-letter name `e` is declared at the top of the constructor and only used much later, inside the try block, to hold the minimum-SDK display text. It is also passed to string.Format with a redundant object cast. The version lookup helper takes a parameter called `text`, which says nothing about what it holds. The code should be tidied so the intent is clear at a glance, with no change in what the form displays.

Right now the constructor declares `string e` before anything else. It then fills `_versionValues`, a 16-row, 2-column table of StringTable entries, and sets up the controls. Only inside the try block does `e` get assigned, from SetVersionValue(apkInfo.AppMinSdkVer.ToString()). It is then formatted into lblMinVer.Text with an explicit `(object)` cast. The name `e` reads like an exception or event argument, and declaring it so far from its use suggests it matters outside the try block, which it does not. SetVersionValue walks `_versionValues` by GetLength(0), compares column 0 with its argument, and returns column 1 on a match. If nothing matches it returns the input unchanged. Its parameter is called `text`, which hides that it carries an SDK version string.

The fix is purely cosmetic. I declare the variable at its point of use inside the try, as `minVersion`, and drop the cast. String.Format's single-object overload takes the string as an object reference the same way, so the output is identical. I rename the helper's parameter to `sdkVersion`. The fallback of returning the raw value when no row matches, and the exact string comparison, stay as they are. I leave the lookup loop alone rather than rewriting it as a dictionary, because that would change construction order and equality semantics for no gain here. The catch block's handling is untouched.

SetVersionValue is private, so renaming its parameter affects no callers outside this class. Since behaviour does not change, a test would only need to confirm the known-version path and the unknown-version path. For a version that appears in column 0, lblMinVer should show the mapped value. For any other version, it should show the raw value.